Across the simulator's code, several handlers and helpers declare throwaway locals that are used exactly once: an EventArgs built just to pass along, or a register or address computed only to hand to another call. This clutters the code and makes it harder to read. Inline these without changing behaviour.

In this file the watchdog path builds an EventArgs in a local E only to pass it to PrgReset_Click when Watchdogtime reaches 1. The external-memory read above 0xEFFF stores Addr % 256 in Reg only to feed IntToBin, which unpacks it into r7..r0 for the keyboard-register match. Neither local is read anywhere else, so I pass the expressions directly. Evaluation order and values stay the same, so behaviour does not change. I leave the IntToBin bit unpacking and the chain of r-flag comparisons alone, because restructuring them is a different task.

The same pattern shows up elsewhere, and I clean those up together. There is the EventArgs for TimerUpdate_Tick, the parsed offset passed to MemDisp, the ParC nibble merges and the LCD text copies. A few stale comments also get corrected, including port C bit order and P3.5. A quick run through reset, the keyboard reads and memory display should behave exactly as before.